Some of the enemy battle code is hard to read. A dark-attack damage calculation goes through a throwaway temporary variable. The heal-decision logic uses an unclear flag name and writes the 40% HP threshold as 0.400000f. I want this tidied so the intent reads clearly, with no change to damage values or to how often the enemy heals.

In the dark attack routine, the damage is computed into a local `pow` that is used only once, on the next line, as the argument to `bs.GetAttackDamage`. The value is 400 plus the floor of a quarter of `dataSet.maxHp` plus half of `dataSet.def`, plus `plusDamage`. Moving the expression straight into the call gets rid of the throwaway variable. The outer parentheses around the 400f-plus-floor part don't affect anything, because C# already groups addition left to right, so dropping them gives the same float.

In the magic-choice block, `gOk` is set to true when `bs.hpList[0]` is below 40% of `dataSet.maxHp` and a 0–9 roll comes up under 5. The comment says that is 50%. When the flag is set, the code runs the three-iteration loop that follows. Renaming it `healOk` says what the flag gates. Writing 0.400000f as 0.4f is the same float literal.

This is purely cosmetic. The strict less-than comparison and the roll bounds stay exactly as they are. A quick check should confirm that the dark-attack damage and the heal trigger behave identically before and after.